The in-game start interstitial does not wait for its configured timer to begin at the first play. Its countdown should start when the first game starts and should not advance while the game is paused. Otherwise an ad can appear too early, and players see ads sooner than intended.

Right now `ManagerAds.OnGameStateChanged` has an empty body, and nothing subscribes it to `ActionPhaseLogic.NewGameState`. So the start-game countdown is never tied to gameplay. My plan is to subscribe and unsubscribe in `OnEnable`/`OnDisable` next to the internet-state handler. In the handler, a `Paused` state freezes `interstitialStartGameCountdown` and returns early. Any other state unfreezes it. Only the first non-paused state initialises the countdown, using `remoteParams.interstitial_in_game_start_timer` and `OnInterstitialStartGameCountdownOver`, guarded by an `interstitialStartGameStarted` flag so later state changes do not restart the timer. I am reusing the existing countdown's Freeze/UnFreeze rather than tracking elapsed time by hand. One thing still needs a look: whether the countdown tolerates Freeze or UnFreeze before Init, since a pause could arrive first.

The test should pin down three things. First, running well past a minute with no play and then triggering the start-action-phase interstitial shows nothing. Second, after an `ActionPhaseLogic` exists, 20s of play, a 20s pause and a resume, triggering still shows nothing. Third, after 11s more of play, triggering shows the ad. This probably assumes the configured timer falls between 20 and 31 seconds.